In the color settings dialog, editing a color scheme changes the live schemes held by SyntaxManager right away, before the user clicks OK. Cancelling leaves those edits in place. Edits made in the dialog should stay local to the dialog and only reach the real schemes when the user confirms with OK.

Right now ColorSettingsForm_Load builds ColorSchemes as a new dictionary from SyntaxManager.Instance.ColorSchemes. The dictionary is new, but the ColorScheme values in it are the same objects SyntaxManager holds, as the existing comment admits. Any edit to a listed scheme therefore writes straight into SyntaxManager, and Cancel cannot undo it. ActualColorScheme is already a copy made through the ColorScheme copy constructor, so the fix for the dictionary is to copy each value the same way.

The copy constructor alone is not enough. The ColorScheme copy shares its ColorItems dictionary with the source, so item edits would still leak through. So for each scheme I give the copy a fresh ColorItems dictionary and fill it with new ColorItem(entry.Value) per key. I assume ColorItem's copy constructor makes an independent copy; that still needs a check. The OK path probably has to write these copies back into SyntaxManager, and that needs a look too. A test should edit a scheme's item, cancel, and assert that SyntaxManager's scheme and its ColorItems are unchanged.